Uploading an app package to the app catalog only works when the cmdlet's context is opened on a site collection's root web. If the context points at a sub-site, or at a web below a site collection other than the tenant root, the catalog address is built wrong, and the upload goes to the wrong place or fails. The upload should reach the catalog named by AppCatalogUrl wherever the context was opened, because users often hold a context on a sub-site. The temporary catalog context should also be cleaned up after use.

Today the host part comes from Context.Url and Context.Site.ServerRelativeUrl. If the site's relative URL is "/", the code uses Context.Url as it is. Otherwise it removes the site path from the URL with a string Replace. Both branches break once the context sits on a web below the site root. For a sub-site of the root collection, Context.Url still carries the sub-site path, so AppCatalogUrl gets appended after it. For a sub-site under something like /sites/dev, Replace removes only the site segment and leaves the web segment behind. Replace can also match the same text somewhere else in the URL.

The fix is not to adjust the string surgery. The host root is simply the scheme, host and port of the context URL, so new Uri(Context.Url).GetLeftPart(UriPartial.Authority) gives it directly. It has no trailing slash, which fits the rule that AppCatalogUrl must be server-relative with a leading slash. A non-default port is kept. After this, the host calculation no longer needs the loaded Site.ServerRelativeUrl. I leave the load as it is for now. The same host expression appears in at least one other cmdlet that then builds a Uri for the authentication realm, so I make the same change there to keep the two consistent.

While I'm in this method, I wrap the new ClientContext in a using block so it is disposed even when the folder lookup or the upload throws. The file stream is already disposed that way, and the one-hour timeout and overwrite behaviour stay the same.

A test should open a context on a sub-site, ideally one under a non-root site collection, and upload a package. It should then assert that the package lands in the catalog folder under AppCatalogUrl, not under a path that still contains the web.